The MainWindowTests helpers break now that the Excel edition is being tested. Reading an empty cell can return nothing instead of an empty string, and the unqualified call to GetNonamePath is ambiguous or unresolved. The existing tests need to keep compiling and to compare cells reliably.

Right now the Cell helper selects WriteSettings.sheetName and hands back whatever objApp.ReadCell(a1) returns. With the Excel-backed app, an unset cell probably comes back as Nothing rather than "". Tests then compare against "" and fail, or trip over a null reference. Coalescing with If(..., "") in the helper fixes every caller at once. The alternative is special-casing each assertion, and that would scatter the null handling. Since the helper coalesces Nothing to "", an empty cell and a genuinely empty string both end up as "". That is fine for these comparisons.

The test that checks the noname file exists calls GetNonamePath unqualified. I am qualifying it as modGlobals.GetNonamePath and making modGlobals a Public Module. The test assembly probably needs to reach it explicitly, and the bare name may collide with or fail to resolve against other imports. The existing assertions stay the same. The new ExcelTests cover fills and R1ToA1/A1ToR1 separately.